The scene's command runner falls over on a bad argument. A missing second coordinate on "touch", a misspelt key name, a number that doesn't parse, or an unreadable launch date makes the call throw, and the script or test driving the scene stops. Words it doesn't expect, like "phone yes" or "track gone", are silently treated as off or lost. A bad argument should come back as one readable line naming the command, change nothing, and leave the scene running so the next command still works. Typos should surface rather than quietly pass.

Right now `Do` splits the command on spaces and switches on the first word, parsing the rest inline. `Number` calls `float.Parse`, `Key` calls `Enum.Parse`, `pref` uses `Enum.Parse` and `int.Parse`, and `launch` uses `DateTime.ParseExact`. `touch` and `pref` index `w[2]` directly. Each of these throws on bad input. "touch 0.5" goes out of range on the array. "key Spcae" or "wait abc" throws a format or argument exception, and that escapes `Do` into whatever is driving the scene. The on/off commands fail in the other direction: `phone`, `replay` and `demo` test `arg == "on"`, and `track` tests `arg == "found"`, so any other word counts as the negative case without any complaint.

`launch` has a subtler fault. It assigns a fresh empty list to `Prefs.launchDate` before parsing anything. A bad third date therefore leaves the pref holding only the first two, so the command has half-applied. The same risk exists wherever a side effect could run before the last argument is read.

I want parsing failures to collapse into one outcome. Handling each helper's failure at every call site would bloat the switch, because `Number(arg)` sits inside a `Vector2` or `Vector3` constructor and `Named` sits inside a call. So I'll have the helpers throw a private `BadArgument` and catch only that type in `Do`, which returns "bad argument: " plus the original command text. I'll move the switch into its own method so the try block stays small. Catching `Exception` broadly would also swallow real engine faults raised from `Engine.Run` or the input calls, and those should still surface. The helpers use the `TryParse` forms with invariant culture, matching the existing `Number`. `Named<T>` also checks `Enum.IsDefined`, because enum parsing accepts a number that names no member, and I don't want "key 12345" to press a key that doesn't exist. `Switch(arg, on, off)` accepts exactly the two words and rejects everything else, including an empty argument.

Ordering is what keeps a failure from having side effects. In `touch`, both coordinates are parsed as arguments before `Input.Touch` runs. In `pref`, the type and the integer are both parsed before `Prefs.Set`. In `launch`, I'll build the list locally and only assign `Prefs.launchDate` once every date has parsed. `touch` and `pref` read the third word through an `arg2` that defaults to "", so a missing word fails the parse instead of the array index. Extra trailing words are still ignored, as before, and `launch` with no dates still sets an empty list. `wait` with no number becomes a bad argument. The "not in this scene" answers for `retry`, `track` and `send` stay as they are; those are about the scene, not the argument. `NumberStyles` and `DateTimeStyles` live in the same namespace as `CultureInfo`, which the file already imports, so that import probably already covers them.

Scripts or tests that relied on loose words, for example "phone off" written as something else, will now get a bad-argument line. That is the point. The scripts driving these scenes still need a look for such words, and the doc comment on `Do` should say what a bad argument returns.

The test should load a scene, send "touch 0.5", and expect exactly "bad argument: touch 0.5". It should then run a "wait" and check that the usual status line comes back, which shows the scene was not disturbed. Later cases could cover an undefined enum name, an off word for `Switch`, and a `launch` with one bad date, checking that the earlier launch list survives.